In the main in-game UI, three things misbehave. The shield tip does not appear when a shield is picked up. The manual protect/shield button checks invincibility on the wrong game state, so it may not see that the player is already invincible. The transform button attaches the wrong control component. Shield pickups, the protect button and transformation should each behave correctly.

In UI_Main, the tip handler compares the event parameter with "UI_Main_Sheild". That is the tip key itself, not the value the shield pickup sends, so that branch probably never matches. The pickup most likely sends "Shield", so I'll compare against that and keep showing the "UI_Main_Sheild" tip. The protect button looks up the endless mode with PlayerStateMachine.State.Main cast to long. In the new state definitions PlayerStateMachine.State has only Run (0), and G_EndlessMode is registered under GameState.GameMode_Endless (4). That is the key ShieldControl and the run-ready/run-end states use, so the UI should read invincible from the same place. Otherwise the "already invincible" check reads the wrong object.

ShieldControl now sets invincible and creates the shield effect for every ControlType, not only PandoraCrate. The Shield type added by this button therefore really protects the player. The transform button should add HenshinControl instead of RabbitControl; I still need to confirm HenshinControl exists and handles the LocalPlayerStatus reset. Tests should cover three things: the shield tip fires on a "Shield" event, a second protect press while invincible does not use up a charge, and transforming attaches HenshinControl.